The report printing and chart code is hard to read. Summary rows refer to positional tuple fields that say nothing about what they hold, and the chart value formatting has a conditional whose branches are identical. Make it clearer without changing any printed or charted output.

In the print handler, each summary row is drawn from `item.Item1` and `item.Item2`. The label is padded left to 24 characters and the value right to 14, so the Consolas columns line up. Nothing in the loop says that the first element is the measure name and the second is its value. I want the tuple elements named `Measure` and `Value` so the interpolated string reads for itself. The padding widths and the 22-pixel row step stay exactly as they are. The tuple list that feeds this loop is declared elsewhere, and it probably needs the element names added there. Otherwise the new names will not compile.

In the bar chart, the value text picks a format with `_reportChartValuePrefix == "$" ? "0.##" : "0.##"`. Both branches are the same, so the check does nothing and only suggests that dollar values format differently. Passing `"0.##"` directly keeps the behaviour identical for every prefix. A test should confirm two things. First, a summary line renders with the same column alignment as before. Second, a chart value such as 12.5 still prints as the prefix followed by "12.5", whether or not the prefix is "$".